Several kinds of command reach the command queue's dispatcher and are not acted on. History, panel orientation, new document window, open document, show in new tab, show selection as graph, design, edit, no-op, command collections and MDX transform collections are all reported as not handled. Report changes such as configuration, graph type or visualization are treated as if they should run the report. MDX transforms re-query without the transform ever being applied. A pending load is put back on the queue without being loaded. Each of these commands should take effect on the window, analysis center or object it targets.

The dispatcher in this class sorts each queued command by type. Loads go to LoadDocument, cancels to CancelExecution, layout changes run inline, and anything it does not recognise sets handled to false. A long list of ordinary UI commands falls into that last case, so they do nothing. ChangeReportConfigurationCommand, SetGraphTypeCommand and SetVisualizationCommand are ExecuteCommands subclasses. Their purpose is to alter the report, not to execute it, so they must be caught before any branch meant for plain execution. The MdxTransformCommandBase path enqueues a RequeryCommand on tc.Executable without calling tc.Execute. The requery therefore runs the untransformed query.

LoadDocument has two problems. When the status is not the success value, the comment says the command is re-enqueued "so it gets executed", but it is only re-enqueued. Nothing here loads it, so it probably cycles forever. The status it compares against is also CommandStatusEnum.Successful. The other command classes are being moved to Executed, Aborted, Error, Executing, Initialized and Disabled, so the success check has to be Executed. I will call lc.Load() before putting it back. I need to confirm that Load sets the status to Executed on success. I also need to check what it does on failure, because otherwise a failing load keeps looping.

For the newly handled commands I could just call cmd.Execute(cmd.Target). However, document windows and the analysis center run commands on their own thread. IDocumentOperations and AnalysisCenterControl both expose ExecuteCommand. So I will add one helper, ExecuteAtTarget. It hands the command to the target when the target is one of those two, and otherwise calls cmd.Execute(cmd.Target). The report-changing commands and the general list both go through that helper, which keeps the threading decision in one place. A null target simply falls through to Execute(null). Whether each command tolerates a null target probably needs a look.

Other types have to satisfy IExecutableCommand for this to work. CommandCollection gains Target, CommandStatus and an Execute that runs its members in order with the same args. NoOperationCommand gets an Execute that returns null. The stale using for Calrivex.Lib.WinControls.Controls goes, along with similar unused imports elsewhere. AnalysisCenterControl must still resolve through the remaining namespaces, which I should confirm with a build.

Tests should pin down several things. Each listed command type must come back as handled and reach its target's ExecuteCommand when the target is a document window or the analysis center. A SetVisualizationCommand must not trigger report execution. An MDX transform must apply before the enqueued requery carries the same target. A load in a non-Executed state must be loaded and re-enqueued once, and a load in the Executed state must fill the window.